The layout code uses an insets type whose name and members can't be read. It is called Xhml, and its sides are exposed as AhmR, Qhmh, EhmP and GhmG. Anyone reading the label bounds computation, group-node fitting or inner-bounds code has to guess which field is left, top, right or bottom, and that invites mistakes when adding or subtracting margins. The insets type and its four sides should carry plain, self-describing names everywhere they are used, with no change to layout results.

In this class, the static NoInsets field is built from four zeros and fed into the bounds calculation for both label orientations. In the horizontal branch, the width gets EhmP added, and the rectangle is offset by -AhmR in x and by Qhmh upward, with Qhmh and GhmG added to the height. The vertical branch mirrors this: height gains GhmG, and width gains AhmR plus EhmP. From that usage, and from the other call sites that subtract AhmR and Qhmh from X and Y, the mapping reads AhmR as Left, Qhmh as Top, EhmP as Right and GhmG as Bottom.

I'm renaming the type to Insets and the members to Left, Top, Right and Bottom, rather than adding a wrapper or local aliases. Aliases would leave the opaque names at every other call site. The group-fitting code, the inner-bounds helper, the label-inset constant and the file that aliases the type as LayoutInsets all read these fields, so they all change together. The files not touched here probably also reference the old names and still need a sweep until the build is clean. The constructor is called with four equal values here (zeros, and fives elsewhere), so those call sites don't reveal its argument order. I'll keep the order as it is rather than reinterpret it.

Behaviour must stay identical. Because NoInsets is all zeros, this class's numbers can't change even if the mapping were off, so it is weak evidence on its own. The stronger check is elsewhere: the group-fitting and Expand/Shrink helpers, where a swapped Left/Right would shift results. A test should build a node with asymmetric insets, run the expand, shrink and inner-bounds calculations, and confirm each side's margin lands on the matching edge. It should also confirm that null insets still return the bounds unchanged.